The test helpers judge Tools.ExecuteSQL and Tools.GetData by comparing the return value with a bare 1. The rest of the codebase is moving to the named success and failure codes. The tests should check success the same way, so they read clearly and stay in step with the production code.

Right now the static test helpers, the one that runs a statement through Tools.ExecuteSQL and Rows, which fetches a DataTable through Tools.GetData, assert that the call returns exactly 1. They pass sErr as the failure message. The magic 1 only means "OK" by convention. The production callers are switching to WBizLogics.CEnum.ErrorReturn.OK, with ErrorReturn.Failed on the other side. Left alone, the tests would be the one place still spelling success as a literal. If the meaning of these codes is ever revisited, that literal is exactly what gets missed.

So I compare against (int)WBizLogics.CEnum.ErrorReturn.OK, cast because these methods return int. I use the fully qualified name rather than adding a using to the test file. The assertion stays an equality test against the success code, so a non-OK return still fails with sErr as the message. The behaviour only holds while OK's value matches the 1 it replaces, and I should confirm that in the enum. Other test files still comparing to 1 probably need the same treatment.